In the kitchen pipes room the heroine is only placed on her ledge when something outside the room calls the controller's initialize method, and the room's tests do that call themselves. They also start her ladder climbs by calling the controller directly. Nothing ties her position to the saved ledge variable (30406) she last landed on. When the room starts, it should put her on that saved ledge with the controller's configured ladder. Her climb should come from the ladder cutscene's data, as the other rooms' tests now drive things, so the tests check real behaviour.

Right now `RuryScene.Start` only runs the base start and snaps the follower onto its target. The heroine's starting ledge and ladder are set by the `Rury` test helper, which calls `ctrl.Initialize(position, ladder)` after `UnityHost.EndScene()`. The two climbing tests also call `ctrl.SetPath(0)` by hand, one of them after clicking a ledge. So nothing in the room reads variable 30406, even though the rope test waits for that variable to reach 10 as the record of where she landed. The tests pass only because they do the room's and the cutscene data's work for them.

The fix is for the scene to own placement. In `Start`, after `base.Start()` and before `follower.SetOnTarget()`, I'll call `controller.Initialize(AdventureManager.Instance.GetVariable(30406), controller.ladderPosition)`. The follower then lands on where she really stands. I could have added a new entry hook or kept an external caller. But the saved variable already exists and the controller already has a `ladderPosition` field, so reading both in `Start` needs nothing new. The helper then has to set 30406 to the requested position right after `Stage.Begin()` and assign `ctrl.ladderPosition = ladder` while building the hero. It should stop calling `Initialize` itself.

The climb should come the same way. In the scene, clicking ledge 1 plays cutscene 41, and that cutscene's steps call `SetPath`. So the helper registers 41 with a `SetPath` step on the controller, with int parameter 0, at time 0. It drops 41 from the range of empty filler cutscenes, splitting it into 39–40 and 42–64. The direct `ctrl.SetPath(0)` calls go away. In the interrupted-climb test, a `Stage.Click(Ledge1)` starts the climb instead. That test's expected sequence therefore gains a 41 between the two 19s, since the climb now shows up as a played cutscene.

For the rope cutscenes 35 and 36, the push step currently fires partway through. Putting it and the cutscene length at zero keeps the rope's movement from depending on a mid-cutscene timing that the tests don't care about. The catch cutscenes 37 and 38 are already that way.

Because the climb and other moves now go through cutscene playback, the recorder's `played` list probably only catches up a frame after the state the tests wait on. Examples are `AllowCutscene` returning, 30406 reaching 10, the NPC going idle, and `IsMoving` clearing. So I'll add a `UnityHost.Frame()` after each of those waits, before asserting the last played ids. That covers the 163/164 sequence, the 29 then 39 pair, the three 19s, the trailing 20, and the 19, 41, 19 sequence. Edge case: the rope test already had a frame after its `played` check before the weight check. That one stays, so that check now waits two frames where it waited one.

The tests should pin down a few things. Starting with 30406 at a given ledge puts her there without any external call, and `ladderPosition` is honoured. Clicking ledge 1 plays 41, and that alone gets her climbing and then onto ledge 1 with `Violett_Position` at 1. An interrupted climb still returns her to ledge 0's height, with 41 recorded between the 19s. The other rooms' tests are moving to driving behaviour through registered cutscene data in the same way, so this keeps the suites consistent.